The sunrise/sunset calculation has two problems. Its out parameters come as sunset first and then sunrise, which is backwards. Its results are shifted by the device's local time zone offset rather than by the spot's own location. The weather screen's sun times therefore depend on where the phone is set, not on the spot. The function should return sunrise then sunset, in universal time, so callers can convert them correctly.

Right now SunriseSunset declares `out sunset, out sunrise` in that order, and its summary says it returns local hours for sunset then sunrise. It works out the transit time, then adds `TimeZoneInfo.Local.GetUtcOffset(noon)` to noonHours. The offset belongs to whatever zone the device is in, so the result is neither true UTC nor the local time at the spot. It also changes with the machine running the code, which makes any comparison in a test unstable. I am dropping the offset so noonHours is just the hours from midnight UTC to solar transit. That leaves the conversion to whoever knows which zone to display. Correcting the offset here would mean choosing a zone inside this function, and that doesn't belong here. I am also switching the parameters to the natural order, sunrise then sunset, and rewriting the summary to match.

Since the signature order changes and the values are now UTC, every caller needs a look. Positional `out` arguments would otherwise swap silently, and the callers probably have to add their own conversion. The polar clamp on cosH stays as it is. A test should check that sunrise comes before sunset and that the UTC hours for a known place and date are right, whatever the machine's time zone.